When a soldier spawns, the first-person weapon animation starts on the SMG, but the soldier should start holding the pistol. The view and animations need to match the starting weapon from the first frame, or the player sees the wrong gun until they switch.

At startup the animation controller collects every FPSWeaponAnimScript under the player. For each one whose myWeapon matches a fixed starting weapon, it disables the current myWeaponAnimScript, makes that one current and enables it. The fixed weapon is NetworkFPSPlayerScript.Weapon.smg. The starting weapon should now be the pistol, so the match has to be Weapon.Pistol. That enum member probably already exists in NetworkFPSPlayerScript, but I still need to confirm its exact name. The comment naming the starting weapon changes with it. Changing only the inspector assignment is not enough, because this loop overrides it whenever a matching child exists.

Edge cases: if no child carries a pistol animation script, the inspector one stays active. The inspector field still must not be null, because it is disabled before the swap. I should check that the player script's own starting weapon is the pistol too, so the logic and the animation agree. A test should spawn a soldier and check that only the pistol's animation script is enabled after startup.